The serial frame reader is hard to follow because its local names say nothing: the frame tuple carries a stale "getCommFrame" name, and the two header bytes are just _b1 and _b2. Someone reading the header parsing has to work out from the comment which byte is the frame type. The names should say what each value holds. Parsing behaviour must not change.

In GetNextFrame, the tuple from GetBytesForFrame is stored as _getCommFrameTuple. That name describes a method call rather than the value, and it is repeated in both the CreatePopulatedSerialFrame call and the LogFrame call. In the header parsing, GetBytes(3) goes into _b1 and GetBytes(2) goes into _b2. The switch then branches on _b2 against DATA_BYTE, and _b1 is passed to BusinessRules.UnitSupportsMagneticThreshold and GetProductVersion. I am renaming the tuple to _frameTuple, _b2 to _frameTypeByte and _b1 to _gainByte. The nearby comment describes that third byte as carrying unit and version information, so I probably need to check that "gain" matches how the rest of the project refers to this byte. If it doesn't, the comment or the name should be brought into line.

This is a rename only. The GetBytes offsets stay exactly as they are, and so do the argument order of CreatePopulatedSerialFrame and the reversed order passed to LogFrame. I am not tidying the Item1, Item2 and Item3 access into a named tuple here, because that would touch GetBytesForFrame's signature. The other files get the same kind of naming cleanup. A test should feed a known byte stream and pin down three things. A DATA_BYTE frame must still set the magnetic-threshold flag and the product version from the same byte. The version C path must still discard its extra byte. The populated frame and the logged values must come out unchanged.